Today a user's profile settings can only be opened from the one place the existing factory uses. We want a per-user profile kept in the OS roaming application data folder, so settings such as saved sizes and numbers follow the user between machines.

The settings class already has a static factory just above the spot I am editing. It works out a directory and opens "UserProfile.config" inside it. That directory is probably not the roaming folder, so nothing written there follows the user to another machine. The item class is also getting SetInt and a "width,height" size getter and setter. Values like window sizes are exactly the kind of preference a user expects to roam.

I will add a second factory next to the existing one instead of changing the existing one, so callers that rely on the current location keep it. The new factory gets its folder from Tool.GetUserAppDataPath("Profile", Environment.SpecialFolder.ApplicationData) and opens the same "UserProfile.config" file name there. It takes IClientProcess to match the shape of the other factory, but it does not use it, so it is worth checking whether the helper already covers per-client separation. A test should check that the resolved path sits under the ApplicationData folder and ends in UserProfile.config. It should also check that a value written through one instance is read back by a new instance.